Reading a parent-record navigation property, such as the queried employee or the employee who raised the query, throws an index-out-of-range exception when the foreign key points at a row that no longer exists or can't be loaded. A dangling reference should instead show up as no parent (null), so that serialising or listing records doesn't crash over one orphaned key.

Each foreign-key parent getter checks whether the key is less than 1 and returns null in that case. Otherwise it returns the cached parent or runs a SELECT by EntryID through DTO.Employee_X and takes element [0]. When the query returns no rows, which happens for a deleted employee or a key with no matching row, the indexer throws. The result is that simply reading EmployeeEmployeeQueriedFK or EmployeeQueriedByFK breaks whatever touches the model. The same indexing pattern is used across many model classes, so I'm applying the same change to all of them, not just this one.

I'm switching [0] to FirstOrDefault, which needs a using for System.Linq. This is a minimal change. It keeps the existing cache-or-load expression and doesn't touch the query or how DTO.Employee_X works. I could wrap each getter in try/catch instead, but that would hide real database errors. One side effect is that a missing parent leaves the cache field null, so every later read queries again. That's probably acceptable. Callers that dereference the parent without a null check still need a look. A test should pin down that a key with no matching row returns null and doesn't throw.